Two test classes in the TorraLia test project each carry their own copy of the same recursive helper, `All`, which walks a control tree. The duplicate should go, so that tests finding controls inside forms such as `LoginForm` share one implementation and cannot drift apart.

This test class defines a private static `All(Control)` that flattens a control's descendants, depth-first, by recursing through `Controls`. The login test uses it to find the `NumPad` and the error label on `LoginForm`. `OrderServiceTests` already has a byte-identical private copy. The two versions do the same thing, and keeping both means any fix to one, such as handling a control whose `Controls` collection changes during the walk, has to be made twice.

I could move the helper into a new shared utility class. That seems heavier than needed for one method. Instead I'm raising `OrderServiceTests.All` to `internal` and calling it by that qualified name here, then deleting the local copy. Both classes are in the same assembly, so `internal` is enough. Behaviour is unchanged, and the existing assertions still pin it down: the `NumPad` is found, the "PIN hatalı…" label is found, and the label clears after a new PIN entry. I still need to check whether any other method in this class calls the bare `All`, since those calls would need the same qualification.